Bulk editing of expenses and incomes in the spreadsheet window has two problems. If I open the expenses or incomes sheet before I have ever shown that tab, it gets no rows, because the tab's table is only filled once the tab is shown. After I save changes in the sheet, the savings balances on the dashboard (Pulpit) stay at their old values until something else recalculates them. I want the sheet to always get the proper rows and the balances to be current right after a save.

Right now edytujWydatkiWArkuszu and edytujPrzychodyWArkuszu take ZwrocWydatkiWybrane / ZwrocPrzychodyWybrane and fall back to the displayed rows when nothing is selected. The data comes from the tab (zakladkaWydatki / zakladkaPrzychody), and that tab's table holds rows only after it has been shown. If the user opens the sheet from the menu before visiting the tab, the tab field is probably still null and both lists come back empty. The fix I choose is the smallest one: when the tab field is null, call pokazStrone with ModulWProgramie.EwidencjaWydatkow or EwidencjaPrzychodow first, then read the selection as before. The other option is to build the lists straight from vWydatki / vPrzychody without the tab. That would skip the tab's column setup, which the sheet relies on, so I don't take it. A side effect is that the user is switched to that tab, which seems acceptable. I still need to confirm that pokazStrone sets the tab field at once, rather than lazily or asynchronously.

For the second problem, pokazArkusz's callback only calls ustawWyswietlanyOkres, which rebuilds the tab lists. The savings balances are computed in the presenter by the private obliczAktualneKwotyOszczednosci, and nothing in this flow calls it. I'll add a public PrzeliczKwotyOszczednosci on the presenter that calls it with its default argument, so bindings get reset. The form calls it inside the same callback, after the period refresh. I keep the method private and expose only this narrow entry point.

Tests should cover three things. Opening the sheet with an unvisited tab should pass non-empty rows to the sheet. A tab that has already been shown should not be shown again. After a save that changes an amount, Widok.Oszczednosci should hold the recalculated balance.